Several screen test classes each carry their own copy of the same reflection helpers for reading a screen's fields and invoking its handlers, and the copies have drifted. Some don't look into base classes. Tests should share one version that also finds inherited members, so fixes land everywhere.

ExpeditionTests has private Flags, Member and Handle helpers that walk up BaseType until they find the named field, property or method. TradeTests, SchemeGuildTests and PubInfoTests have simpler copies that only look at the concrete type, so they would fail on a member a base screen class declares. TradeTests and SchemeGuildTests also duplicate an Answering helper that polls a dialog field on a background thread and invokes the close handler. I am moving Flags, the base-walking Member and Handle, and Answering into the TestGame module so every test class calls the same code. I keep the base-walking form because it is the more general one. Its edge case: a name found on no type walks t to Nothing, and the next lookup inside the loop raises an error. That is acceptable in tests, but worth knowing.

ExpeditionTests then drops its private copies and relies on the module. TestGame needs Imports System.Reflection. Its own Click helper stays as it is. The other test classes drop their copies too. Each class's existing tests should still pass against the shared helpers, and that covers the move.